The test suites each carry their own copies of the same small helpers. ServiceTests and RunTests both build a prefs dictionary from key/value pairs and both read a float from the master audio mixer. StoreTests has its own Launch wrapper that does the same dictionary building. Every test that seeds saved PlayerPrefs has to go through one of these local helpers before calling Game.Launch. I want seeded launches to read directly as Game.Launch("GamesCount", 3). I want mixer reads to be shared too, so the suites stop drifting apart and new tests need no boilerplate.

Right now Game.Launch takes an optional Dictionary<string, object>. It resets the engine, copies each entry into Engine.Prefs, loads MainScene and runs a frame. Only one caller builds that dictionary by hand. ServiceTests has a static Prefs(params object[] kv), and RunTests has an identical Prefs(params object[] pairs). StoreTests has a private Launch(params object[] kv) that builds the dictionary and forwards it. Each of the three files imports System.Collections.Generic only for this. The mixer read is duplicated as well, in two different forms. RunTests calls masterMixer.GetFloat(name, out value). ServiceTests indexes masterMixer.parameters[name], which probably only works on the test double and not on a real AudioMixer.

The cause is simply that the shared Game helper exposes the wrong shape. Every caller thinks in flat key/value pairs, so Game.Launch should take params object[] and walk it two at a time, casting even slots to string. A parameterless Game.Launch() still works, because an empty params array skips the loop, just as the null default did before. I'm dropping the dictionary overload rather than keeping both. Launch(null) would be ambiguous, and one entry point keeps things simple.

One caller doesn't fit. ServiceTests relaunches with new Dictionary<string, object>(Engine.Prefs) to check that the sound and music choices persist. Without the dictionary overload, that test will pass only the keys it cares about: "Sound", Engine.Prefs["Sound"], "Music", Engine.Prefs["Music"]. That is arguably a sharper test, since it proves those two saved values alone restore the muted state. It does mean any other prefs from the first session no longer carry over, so I need to check the assertions after it don't rely on one. They look at AudioListener.volume, musicVolume and the SoundButton animator state, which should come only from those two keys.

For the mixer, I'll add Game.Mixer(name) using GetFloat with an out parameter, the way RunTests already does. It is the real AudioMixer API, so it is the form to standardise on. ServiceTests then drops its parameters-indexer version, and every Mixer(...) call in both suites becomes Game.Mixer(...). The values asserted stay the same: -80 and -5 for musicVolume, the LP frequency ranges, -60 for motorVolume, 0 for submasterVolume, and the ambiant threshold.

Edge cases in the pair walk: an odd-length argument list would throw IndexOutOfRange on the trailing key. A non-string key would throw InvalidCast. Both are loud failures in test code, which is fine, and the old helpers behaved the same way. Later duplicate keys overwrite earlier ones, same as the dictionary did. The values stay object-typed, so 1 versus 1f for "Sound" and "Music" keeps whatever typing the engine's prefs stub expects. I'll add a summary comment on Launch saying the arguments are saved PlayerPrefs given as key/value pairs.

Other files need the same sweep. The remaining calls to the local StoreTests Launch become Game.Launch, and any other suites I haven't touched yet still need a look for leftover dictionary calls. No new test is strictly required. The existing suites already cover the behaviour: a seeded GamesCount drives the milestones, the cohort pref survives or is cleared on relaunch, and sound settings persist. They should all pass unchanged once they compile against the new signature. The sound-persistence test is the one worth watching, because it now restores only Sound and Music.